On the project detail screen, the upload and merge rows do not follow the project's state. "UPLOAD PROJECT" stays visible after I press it, and "MERGE PROJECT" remains after a merge finishes and the project is synced. The upload row should appear only when there are local changes or a failed upload, so the screen reflects what still needs doing.

The refresh code toggles uploadButtPanel on isStatusPendingUpload() and mergeButtPanel on isStatusPendingMerge(). But addUploadButt and addMergeButt drop the return value of verticalPanel.aEx_addChild, so those fields probably never point at the rows that were built. The toggling then has no visible effect, and both rows stay on screen. I'll assign the result of aEx_addChild to the field in each builder, as the other panels likely do. I'll check whether anything else sets these fields.

Once the toggle works, the upload condition is wrong too. Pending upload is the state right after the user presses upload, so that is exactly when the button should go away. The row should show for TOUR_STATUS_INIT (local changes) or isStatusUploadErr(), so a failed upload can be retried. The merge condition stays as it is. Tests should check that "UPLOAD PROJECT" leaves the screen after clicking it, and that "MERGE PROJECT" is gone once a merged project reaches Synced.